Across the campaign editor models, bare `SponsoredSearch.X` references to entity kinds need to go through `EntityInfo.SponsoredSearch.X` instead. That means calls like `ApplicationService.Entity.GetEntityIdList` and `Count` for campaigns and ad groups, and the entity-kind arguments passed to edit and entry model base constructors. These references must resolve to the intended entity descriptors so the models keep building and querying the right entity kind.

Today this checklist model passes `SponsoredSearch.Campaign` to `ApplicationService.Entity.GetEntityIdList` when it builds `_campaignIdList` from `campaignFilter`. It also passes it to `Count` when it lazily fills `_campaignTotalCount` with a null `Condition`. The bare `SponsoredSearch` name probably no longer resolves to the entity-kind holder, or it is now ambiguous, so every use has to be qualified as `EntityInfo.SponsoredSearch`. I could add a using alias or a file-level import instead. But the sibling ad group model and all the edit and entry models get the same explicit `EntityInfo.` qualification, and being consistent across the codebase keeps later searches and renames simple.

The behaviour should stay exactly the same. It is the same Campaign descriptor, the same filter conditions, and the same caching of the total count. The other files that change with it, including the ad group counts and the base constructors of the entry and edit models, need the same edit, and other places probably do too. A test should confirm that campaign ID lists and total counts match what they returned before.